The gallery code-behind does not build. It still refers to the old Picture member of the gallery item-type enum, and it imports namespaces (the BI logging and log-entity namespaces and the utils extension namespace) that the gallery module no longer uses. Thumbnail refresh and the open-file checks need to compile against the current enum so images keep getting their cached thumbnails and previews. The file should build cleanly with behaviour unchanged.

In three places this file walks the item grids, takes each grid's DataContext as a GalleryFile and acts only when its GalleryItemType is GalleryItemType.Picture. The first place matches on UniqueId or Guid. The second loads the thumbnail from ShareData.CacheThumbNailFolder plus the uniqueId once ExistIntactFile succeeds. The third checks IsExistFile on the model. The enum now calls the still-image kind Image, so these checks are the compile errors. The header also imports SyreBex.Common.LogEntity, SyreBex.Model.BILog and SyreBex.Utils.Extension. Other gallery files are dropping their stale usings too, so these three probably have no remaining use here; I still need to confirm nothing left in the file relies on them. The simplest fix is to point each comparison at Image and drop those usings. Mapping the member back some other way would keep a name the rest of the code has moved away from.

The meaning must not change. Each condition stays the same except for the enum member, including the UniqueId null guard and the Guid fallback in the first match. I should search the wider project for any leftover Picture references, and also check serialized or stored values if the enum's numeric values changed, because rows saved earlier would then map to a different kind. A test should confirm that an image row whose UniqueId matches gets its cached thumbnail applied, and that a video row with the same id does not.